The graph viewer's VI view and the code around it refer to the same column and range-mode choices by several different spellings. This file alone uses Capacity_mAh, Capacity_mAh_Create, Elapsed_Minute, CellVoltage, CellTemperature and RangeMode.Fix, while other files use forms such as Non, _NONE, Time, CURRENT2 and CURRENT3. The project should build against one consistent set of SelectedColumn and RangeMode names. The VI charge/discharge choice made in the VI panel must select the matching wave here, and the fixed X-axis range and the cell min/max options must keep working.

Right now this code decides which VI wave to load by comparing columnList entries with SelectedColumn.Capacity_mAh. It takes the charge wave from GetOneWaveDrawDataChg on a match and the discharge wave from GetOneWaveDrawDataDis otherwise. The per-plot switch does the same with Capacity_mAh and Capacity_mAh_Create. The NONE case builds an empty wave whose X is Elapsed_Minute. The X-axis range code checks IsAutoRange against RangeMode.Fix, and IsDrawMinMax checks CellVoltage and CellTemperature. The VI panel, however, sets its Y selections to CURRENT2 and CURRENT3. If those really are different members from the ones compared here, the charge branch would probably never be taken and every VI trace would fall through to discharge. On top of that, these names are spread across files in inconsistent forms, so they cannot all match one enum definition.

The fix I want is to use one naming scheme everywhere: upper-case SelectedColumn members such as NONE, TIME, CURRENT, VI_CHARGE, VI_DISCHARGE, CELL_VOLTAGE and CELL_TEMP, and RangeMode members with an RM_ prefix. In this file I replace Capacity_mAh with VI_CHARGE, Capacity_mAh_Create with VI_DISCHARGE, Elapsed_Minute with TIME, CellVoltage with CELL_VOLTAGE, CellTemperature with CELL_TEMP, and Fix with RM_FIX. I considered keeping the capacity-style names and changing the VI panel to use them instead. But VI_CHARGE and VI_DISCHARGE say what the selection actually means, and the VI panel is moving to exactly those names, so matching it is the direct way to make both sides agree.

The control flow stays as it is. With one Y column, a non-charge selection still produces the discharge wave. With two, each slot is decided on its own, so a charge/discharge pair or two of the same kind still loads correctly. One thing needs care: CustomDataList is indexed by (int)column. If the enum's member order or values shift along with the names, the fixed-range lookup would read the wrong entry, so I need to check the enum definition and make sure each renamed member keeps its old position.

Other places must move in step. The drawing code compares against NONE and TIME, the VI panel sets VI_CHARGE and VI_DISCHARGE and uses the GT_IV view type, and the life-chart code replaces _NONE and AUTO_FILTER_OFF. Any remaining reference to the old names anywhere in the project will stop the build, so I'll search for each old spelling before I finish. One open question is whether RM_AUTO covers what AUTO_FILTER_OFF used to mean, or whether a filter variant existed that callers still depend on.

A test should confirm that choosing charge in the VI panel loads the charge wave and choosing discharge loads the discharge wave, in both the one-column and two-column paths and in the per-plot switch. It should also check that a NONE selection still gives an empty wave on the TIME axis, that a column set to fixed range uses its stored AxisMin and AxisMax, and that IsDrawMinMax returns true for cell voltage and cell temperature only when the matching CellVoltOnlyMinMax or CellTempOnlyMinMax option is set.